The GardaBex module still writes the two 15-digit purchase IDs it parses from the server reply into the old shared PosInfo holder. Other parts of the module now use the shared GlobalParameters settings. These values should go to the shared terminal and merchant codes there, so the rest of the app reads them from one place.

In this branch the code takes the text after the colon in ac(j). It strips the "¡", "¦" and ";" characters, takes Substring(0, 15) and Substring(15, 15), and converts each part with CULng. The results go into PosInfo.PurchaseID and PosInfo.PurchaseID1. The module is being moved off its scattered state (GlobalVariables, Setting, private tokens) onto GlobalParameters, so this is one of the places still writing to an older holder. I keep the parsing exactly as it is and change only where the values go. The first 15 digits go to GlobalParameters.PosTerminalCode and the next 15 to GlobalParameters.PosMerchantCode. I also update the comment so it names where the values now go.

The edge cases stay the same. A value shorter than 30 characters makes Substring throw, and non-digits make CULng throw. Anything that reads PosInfo.PurchaseID or PurchaseID1 still needs a look, so it reads the new codes instead. The two GlobalParameters members probably need to hold a ULong. A test should feed a 30-digit value and check that each half lands in the right field.